Our integration tests build "unique" codes and names for rows they insert into the shared database by appending Environment.TickCount, sometimes trimmed with a modulo. That value repeats across runs, after restarts, and between tests that run close together, and the modulo versions collide even more easily. So inserts can clash with rows left by earlier runs, or filters can match the wrong rows. Tests need test-data identifiers that really differ, and some columns need them to stay short.

Right now each test builds its own suffix. Most do prefix + Environment.TickCount. In this file the currency codes use "Y" or "X" plus TickCount % 100000, and the country id uses "Q" plus TickCount % 10000, probably so they fit narrow columns. ParameterSetTests has a private Unique(prefix) that just concatenates TickCount. TickCount counts milliseconds since boot, so two tests in the same tick get the same value, and the modulo ones repeat every 100 or 10 seconds. That matters because rows from earlier runs are never cleaned up. The currency adapter test, for example, queries with mask=X, so leftover "X…" codes share that prefix with the new row.

I want one shared WebSession.Unique(prefix) that every test calls, with an optional total length for the short codes: Unique("Y", 6), Unique("X", 6), Unique("Q", 5). The length bounds come from the old modulo widths, which gave a prefix plus at most five or four digits. I am not widening ParameterSetTests' private helper, because other test classes need the same thing. The shared helper should draw on something that does not repeat the way TickCount does, such as a process-wide counter mixed with random or Guid-derived characters. It must also keep the prefix at the start, since the tests filter on it.

Every call site has to switch over, in users, authority, messages, storage fees, zenmerio, WMS, settlements and parameter sets, and the private helper goes away. A test of the helper should pin down three things: the result starts with the prefix, its length equals the requested length when one is given, and many calls in a tight loop return distinct values.